Several string and layout helpers in our Studio utilities misbehave. On devices whose culture uses a comma decimal mark, such as Vietnamese, position strings from the server like "1.5:-2.25:0" are misread, and vectors we turn into text come out with commas. Rotation strings "x:y:z" are not read as Euler angles in degrees, so "0:0:0" yields a zero quaternion rather than identity. The horizontal grid sizing also drops a partly filled last column, so 7 cells at 3 per column are sized for 2 columns. All three should behave correctly on every device.

Right now the To* helpers parse value.ToString() with the current culture, and Vector2ToString and Vector3ToString join the components by implicit string concatenation, which also uses the current culture. The server always sends dot decimals. On a comma culture, "1.5" either fails to parse or reads as something else, and our own output puts commas where the reader expects dots. The gift position parser's StringConverter calls float.Parse with no culture, so it has the same problem and throws or misreads on those devices. ToQuaternion puts the three parts straight into x, y and z with w = 0. That is not a rotation at all, and it disagrees with the empty-input paths, which already return Quaternion.Euler(0, 0, 0).

For floats I want the invariant culture at both ends, not a guess at the sender's culture, because the wire format is fixed. ToFloat keeps NumberStyles.Float | NumberStyles.AllowThousands, which is the style float.TryParse uses by default, so the only thing that changes is the culture. One side effect is that a comma now counts as a thousands separator, so "1,5" would read as 15. That is acceptable because the server never sends commas. ToInt and the other helpers stay on the current culture, since integers carry no decimal mark; the doc comment needs to say that ToFloat is the exception. The vector parsers probably go through ToFloat, so they follow along, but I should confirm that. In StringConverter I pass CultureInfo.InvariantCulture to each float.Parse, and it still throws on non-numeric parts as before. In the two ToString helpers I format each component with the invariant culture.

ToQuaternion becomes Quaternion.Euler on the three parsed values, so the parts are degrees, and "0:0:0" matches the empty-input identity. Anything that relied on the raw-component behaviour would now get a different rotation. Any stored data that was written as raw quaternion components still needs a look.

SetGroupSizeHorizal computes rows as count / constraintCount, which truncates, so a partly filled last column is ignored. I switch to ceiling division, (count + constraintCount - 1) / constraintCount, which rounds up using integers only. The rest of the size calculation, including taking one spacing off when there are two or more columns, stays the same. An empty group still gives zero.

The tests should switch CurrentCulture to vi-VN and check three things: UserGiftPosition parses "1.5:-2.25:0" to (1.5, -2.25, 0), ToVector3 reads the same, and Vector2ToString writes "1.5:-2.25". The culture must be restored in a finally block. The existing quaternion assertion changes to check Euler(10, 20, 30) for "10:20:30" and identity for "0:0:0". A grid with 7 children and constraintCount 3 should be sized for three columns.